Tests for the updater need to build manifests and drive the updater with as little setup as possible. A manifest entry should need only its path, size and sha256, with the optional flags defaulting sensibly. Deciding whether an entry applies to Linux should be one clear rule, not a comparison repeated at each call site.

`Manifest` already holds a `List<ManifestFile>`. I want the entry type declared right beside it as a positional record. `Path`, `Size` and `Sha256` are required. `Os` defaults to null, and `Mutable`, `KeepExisting` and `Executable` default to false, so a test can write a bare entry with three values. The same idea applies to `Updater`: `FetchManifest`, `Sha256`, `Plan`, `Apply` and `DownloadRelease` get default cancellation tokens, and `Apply` also gets a default null progress. A test environment is added that points the LANDETO_* settings at a local port and sets up a throwaway home.

The platform rule goes on the record as `ForThisOs`. An entry belongs to this platform when `Os` is null or empty, or equals "linux" ignoring case. Any other value, such as "windows", is excluded. Code that currently filters entries by OS probably still needs a look, so that it uses this property. Tests should pin down null, empty, "LINUX", "Linux" and a foreign OS, and check that the flags default to false.